Web settings break on tills whose culture writes decimals with a comma, such as German. On those tills, uploading changes builds a WEB_SETTINGS insert in which card charges, minimum order and delivery charges appear as "2,5" instead of "2.5". The comma splits the value, so the statement is malformed.

Separately, reopening web settings does not reliably show each day's collection and delivery hours under the right day. The rows are read back in whatever order the database returns them, and after a row is updated in place, Monday's hours can turn up somewhere else.

Both should just work.

The save path builds the WEB_SETTINGS INSERT by concatenating strings. For nudcardcharges, nudminorder and nuddeliverycharge it calls Convert.ToDouble(...).ToString() with no format provider, so the thread's current culture decides the decimal separator. Under de-DE, 2.5 becomes "2,5". Inside a comma-separated VALUES list, that silently adds a column. The integer fields and the quoted text fields are not affected. The minimal fix is to pass CultureInfo.InvariantCulture to those three ToString calls. Moving the whole statement to parameters would be cleaner, but it is a bigger rewrite of one long line, and the three decimals are the only culture-sensitive pieces in it.

The load path runs "select * from COLLECTION_TIMING" and "select * from DELIVERY_TIMING" with no ORDER BY. It then reads rows one after another into Monday, Tuesday and so on. Postgres gives no guaranteed order without ORDER BY, and an UPDATE writes a new row version, so an edited row often moves to the end. I'll add "order by TIME_ID" to both queries. The test assumes TIME_ID 1 is Monday, which fits the save path issuing one UpdateShopTiming per day after a clear. Whether TIME_ID is always assigned in weekday order still needs a look, but adding ordering is never worse than having none.

The existing round-trip test is the place to pin both fixes. Before uploading, I set nudcardcharges to 2.5. I switch the thread culture to de-DE only around the upload click, and restore it in a finally block so later tests aren't affected. Then I assert that the UpdateWebSettings statement, which is statements[0], contains ",2.5,". Matching the commas on both sides makes sure the value sits as a single column.

For the ordering, after the first form closes I run an UPDATE on COLLECTION_TIMING that sets STARTTIME_1 to '09:00' where TIME_ID = 1. I reopen the form and assert that MondaySTime1C shows 9:00. An in-place update is exactly what used to push the row out of position. I don't add the same check for delivery timing; the query change mirrors the collection one.